Writing an sbyte value and reading it back gives a short today. The library has no signed 8-bit type of its own, so sbyte gets the same internal type as Int16. Callers want an sbyte field to keep its own type so round trips return sbyte again.

Right now GetTypeToInternalMap puts sbyte under DataTypeType.Int16, and the summary comment says so: sbyte, float and decimal all share a wider internal type. Once the value has become Int16, the way back to a .NET type can only produce short. The fix is to give sbyte a DataTypeType.Int8 member of its own. I add it at the end of the enum, after Object, so the narrow-to-wide order and the numbers of the existing members stay as they are. Then the map changes to Int8, and the comment drops its mention of sbyte. Float and decimal still go to Double, and that remains documented.

Every switch over DataTypeType now needs an Int8 case. For the reverse mapping it maps to sbyte, and the TypeCode.SByte path maps to Int8. The SQL type writers group it with SingleByte, which gives NUMBER(1)'s neighbours or smallint. Other switches in the project probably need a look too, since they may fall into a default. A test should check that MapDataTypeToEnum gives Int8 for sbyte and for sbyte?, and that TryMapDataTypeToType(Int8) gives sbyte.